The ORM data-access layer, covering selection, update, delete, insert and value formatting, is full of throwaway locals. A parameter is copied into a local only to be passed straight on. A result is stored in a variable only to be returned on the next line. A value is computed before the branch that might discard it. There are declarations like a `SelectSql` string that only ever holds one constant query. This is noise that makes these small methods harder to read and review. The same methods should read directly, with every public signature, return value and thrown exception left as it is today.

Across the selector and related classes, the methods follow one pattern. `GetTableRows(Type, string)` and `GetTableRows(string)` copy `ASQL` into `sql` and pass that to `MyConn.ExcuteReader`. The second overload also stores the reader just to return it. The wrapper methods inside try/finally blocks build a `Selector` or `Updator`, put the call's result in `Rows`, `Reader` or `Row`, then return that. In the value-to-string conversion, the `System.DateTime` case builds the string `ts` before checking for `DateTime.MinValue`, so the string is formatted even when the method returns "". The `System.Boolean` case unboxes into `bt` only to test it. Elsewhere, `Delete(string)` and `Update(string)` copy their SQL the same way, and both insert paths declare `SelectSql` as empty, assign "SELECT @@IDENTITY" to it, and use it once.

Nothing here is a bug. The cost is readability, so the fix is purely mechanical: pass parameters straight through, return call results directly, and inline the one-off constant. I keep the try/finally wrappers as they are. Returning from inside the try still runs the finally block after the call's value is computed, so disposing or closing the connection happens in the same order as now. I could have merged the wrappers more aggressively, but that would change structure and possibly resource handling, which is beyond a tidy-up.

There are edge cases to check. In the DateTime case, moving the formatting inside the else branch only removes work on the MinValue path. Output is unchanged because `ToShortDateString` and `ToShortTimeString` have no side effects. The boolean cast `(bool)retVal` still throws on a non-bool just as the local assignment did, though the switch on type name should prevent that. `GetTableRows(Type, string)` still checks the reader for null before use. The "删除失败" exception in `Delete` still fires when `ExecuteNoQuery` returns a value below 0.

I should grep for other leftover `sql = ASQL` copies across the project and tidy them in the same pass for consistency. Tests should pin behaviour rather than structure. A DateTime.MinValue should format to "", and an ordinary date should give date plus space plus short time. True should map to "1" and false to "0". Each wrapper method should return exactly what the inner `Selector` or `Updator` returns. Inserts with an auto field should still fill it from the identity query.